The COM-facing wrapper methods around the service client are cluttered. Results are cast to object when they are already stored in object variables. Array arguments are copied into throwaway locals just to be passed on once. Results are stored only to be returned on the next line. One catch block carries a comment explaining a repeated cast that is only needed because of such a local. This noise makes the retry and error-handling paths harder to read and compare. The wanted outcome is tidier code with exactly the same behaviour for COM callers.

Each wrapper in this class follows the same shape. It calls a method on `com`, and on `CommunicationException` or `TimeoutException` it calls `InicializaServer()` and repeats the call. Around those calls are leftovers that add nothing. `sDataOUT` is already declared as `object`, yet the results of `AS_ApplyUpdates` and `AS_GetRecords` are cast with `(object)` before being assigned. In `ProgramLogin`, `BuscarPathProgramaArreglo`, `GenerarRMT`, `AsignaEmpresa` and `EjecutarSQL`, the incoming untyped parameter is cast to `object[]`, stored in a `var` local, and that local is used exactly once. `BuscarFechaServidor` and `GenerarRMT` also store the result in `xResult` only to return it on the next line.

The explicit `(object)` cast is redundant because assigning to an `object` variable already performs the conversion implicitly. That covers a reference conversion, and it covers boxing if the return type is probably a value type. Removing it changes no generated behaviour. In the same way, inlining `(object[])pDataIN` into the argument list keeps the cast at the same point. C# evaluates arguments left to right before invoking the method, so a non-array argument still throws `InvalidCastException` before anything reaches the service. The comment that describes that exception being surfaced as a `COMException` therefore stays accurate, and I leave it in place.

I could instead factor the retry pattern into a shared helper that takes a delegate. The repeated try/catch blocks invite it. I am not doing that here. The methods use `out` and `ref` parameters such as `ErrorCount`, `RecsOut`, `sParams`, `OwnerData`, `p_txtError` and `pStError`, and those cannot be captured by lambdas. A helper would force restructuring and would risk subtly changing when those parameters are assigned. The goal is readability without altering the COM contract, so I keep the structure and only strip the redundancy.

Some pieces stay exactly as they are. The null-to-`DBNull.Value` conversion after `AS_ApplyUpdates` is unchanged in both the main path and the retry path. The `Params = ""` assignment after `AS_GetRecords` is unchanged in every branch. The `object[] sDataOUT` locals used for `out` arguments must remain, because a variable of a different declared type cannot be passed directly as an `out` argument to an `out` parameter. They are then copied into `p_data_out` or `pDataOUT` as before. In the `EjecutarSQL` communication-exception branch, the comment explaining why the cast is repeated no longer makes sense once there is no try-block local to be out of scope. I drop it, and the retry simply casts inline like the main path does.

The edits are local to these method bodies and touch no signatures, so nothing outside this class should need to change. I should still check that the COM interface definitions and any type library match the method signatures, which they will, since none of them change.

A test should pin down that behaviour is identical. `AS_ApplyUpdates` returning null still yields `DBNull.Value`. `AS_GetRecords` still returns the service result and leaves `Params` empty. Passing a non-array value to `ProgramLogin`, `EjecutarSQL`, `GenerarRMT`, `AsignaEmpresa` or `BuscarPathProgramaArreglo` still fails with `InvalidCastException` before any service call. `out` values such as `pDataOUT` and `pStError` are still populated on both the first attempt and the retry after a communication exception.